When a preload fails to save a chapter, or has no follow scenarios, it sets Status to Error or None even if the user has started a current-story download during the preload's pause. That overwrites the live download's status. Preload failures should leave alone the status of any request started meanwhile.

Right now PreDownloadStories runs on its own. When followInfo is null after the retries, it sets Status to DownloadStatus.Error without checking anything. Its post-processing likewise sets Status to None, or presumably to Error, based only on its own urls. If DownloadCurrentStory or a next-story request starts while the preload is paused, the preload's ending stomps on that request's state. The fix is to touch Status only while it is still DoingPreload. That gives the early-return Error path a guard, and the post-processing gets a single early return when Status is no longer DoingPreload. I prefer this to cancelling the preload, because the status check keeps ownership simple and the preload's own result stays as it was when no one interrupts it. There may still be a narrow race between the check and the assignment, which I should look at.

The test adds chapter 3 and makes "3.bytes" a directory, so saving chapter 3 fails. It starts a preload, sleeps, then calls DownloadCurrentStory("1", "1"). It waits for OnDownloadedCurrentStory, then asserts that Status stays None for 2 seconds instead of turning to Error.